The ContentSlide easing setup spells out the full ValneLio.Windows.Presentation.CubicBezierEasing.Glide path for every control-point coordinate of its KeySpline. This makes the code noisy and harder to read. It should name the Glide curve the same way the surrounding code does, with no change in behaviour.

ContentSlide builds a KeySpline whose ControlPoint1 and ControlPoint2 take X1/Y1 and X2/Y2 from ValneLio.Windows.Presentation.CubicBezierEasing.Glide. All four coordinates are written with the full namespace path. The Point constructor is also qualified with global::Windows.Foundation, probably to avoid a clash with some other Windows namespace. I am leaving that qualification alone, since it may resolve a real ambiguity. The Presentation prefix does not look like it does. I need to check that this file imports ValneLio.Windows.Presentation, or is declared inside it, so the short CubicBezierEasing name resolves. I also need to check that no other CubicBezierEasing type is in scope. If either check fails, I should fix the using directives rather than keep the long path.

This fits the wider cleanup that drops unused usings and aligns names such as LiveSubTab and LiveSubPage. The values passed to the spline stay the same four Glide coordinates, so the slide timing should not change. There is nothing new to test; a clean build plus existing animation or UI checks should be enough.